Several comments in the NORSALIO charting code have spelling mistakes. In the ChartArea class these are "Bassically" in the summary and "valuse" in the comment on SpaceForYAxisStrings. Similar slips appear elsewhere. They make the source look careless and harder to read or search, so the comments should read as correct English.

In ChartArea the XML summary reads "Bassically", and the trailing comment on SpaceForYAxisStrings says "valuse" where it means values. Neither affects behaviour. One is doc text and the other a line comment. Fixing them changes only what the compiler ignores, so the FontHeight call and everything else in the y-scale setup stay exactly as they are. I'm correcting the words in place rather than rewording the comments, because that keeps the review trivial and the history clean.

The same kind of slip turns up in companion files, and I'm fixing those together so the sweep is consistent. Series has "authomatically". The bar drawing code has "midle". The line drawing code has "série", which I'm rephrasing to "the user's series". The pop-up code has "pup up" twice. There is nothing for a test to pin down beyond the build still succeeding. The generated XML docs will pick up the corrected summary.